The drone AI tests include a taunt case: a sniper drone should keep a taunting enemy as its target while the taunt lasts, even with another enemy nearer, and then go back. That test should no longer be in the AI tests, and the remaining cases should stay as they are.

Right now ATauntedTargetIsKeptWhileAttentionLasts starts a player with "CommandoDrone", "Pvt. P4RTS" and "Sgt. SCRAP-SPER". It takes the "Snipe" drone and places two enemies, one 10 units off and one 40 units off. After one World.Step it checks that the drone targets the near enemy. It then calls Referee.Taunt(far, 100f, 1f). After 0.8 s it expects the far enemy as the target, and after another 0.4 s it expects the near one again. The test depends on a taunt hook in the referee and on step windows that fall close to the 1 s taunt. Its aim is taunt handling, not drone leashing or choosing the dominant behaviour, which the rest of the class covers.

I will delete only this case. The test before it, which ends with the "LeashToLeader" assertion, stays, and so does the class. I am not moving the check somewhere else or rewriting it. If taunt retention is still meant to be guaranteed, that should be tested where taunt itself is handled. Whether Referee.Taunt then has other callers still needs a look. After the deletion the AI tests should still build and pass unchanged.